The YY customized processor looks up candidate receipts through BaseInfoService.SearchReceipt. That call does not pass the warehouse this processor runs in. Receipt lookup should go through the warehouse-aware query that the other customized processors are moving to, with the current warehouse supplied.

The YY processor builds its receipt filter from RECEIPT_TYPE_SC (equal to _receiptType) and RECEIPT_STATUS_SC (in _statusList). It wraps that filter in search parameters with a page size of 9999 and hands them to BaseInfoService.SearchReceipt. The Jalvovik processor builds its query the same way and is being switched to GetReceiptListByQuery(parameters, CommonMethod.GetWh(unity)). Moving YY to the same call keeps the customized processors consistent and makes the lookup carry the warehouse explicitly. If SearchReceipt is being retired or reworked, YY would otherwise be left behind. I take the warehouse from CommonMethod.GetWh(this.unity) instead of threading it in as a new parameter, because that is how the sibling processor does it and the processor already holds unity.

The conditions and the 9999 cap stay the same. What needs a look is whether GetReceiptListByQuery returns the same type and shape that callers of this method expect from SearchReceipt. If it differs, the surrounding code has to adapt. A test should check that only receipts of the configured type and statuses in the current warehouse come back.